Several tests in this test class repeat the same setup: Bob creates a conference call, waits for its id, and joins it before inviting Alice's PC. Each copy wires the OnConferenceCreate handler and the wait by hand, which makes the tests longer and easy to get subtly different. The conference setup should be written once and shared so that each test reads as its scenario. Test behaviour should not change.

Today the invite-answered test and the invite-rejected test each declare an id, hook bob.OnConferenceCreate to capture the conference id, call CreateConferenceCall with all six flags false, WaitFor the id to arrive, then JoinConference with it. The sequence mirrors what the program's caller side does. In the rejected test, id is declared next to reason only for this purpose and never used after the join. I'll pull the sequence into a small static helper next to BobOnline that takes the peer ZPhone and returns the conference id. A static method matches the helpers already in the class, and returning the id lets the answered test keep using it while the rejected test can ignore it. That means the rejected test only declares reason, and its own OnConferenceRemoteuserRejectInvite subscription stays in the test.

Ordering matters: the handler must be attached before CreateConferenceCall, or a fast server reply could be missed and the wait would spin. The helper keeps that order. The WaitFor call keeps null as its second argument, as in the copies it replaces. The helper also subscribes a new handler on each call. That is fine because each test builds a fresh peer. The test assertions stay as they are, so the existing tests pinning the invite flow are the check. Both should pass unchanged.